Every JTX component category created during registration gets the description "JTX Custom Steps", including the categories for spatial notifiers and spatial notifier editors. Each category should be named for what it holds: custom steps, spatial notifiers, or spatial notifier editors. Otherwise the component category listings mislabel two of the three kinds of extension. Registration also leaves registry key handles open, and these should be released.

Today the category-creation path builds a UID from GetJTXCATIDString(CATIDType). It then calls SystemUtilities.CreateComponentCategory with the literal "JTX Custom Steps" whatever CATIDType is. So the "409" value under Component Categories for the spatial notifier and notifier editor CATIDs reads the same as the custom steps one. The fix is to choose the name from CATIDType. It becomes "JTX Spatial Notifiers" for SpatialNotifiers, "JTX Spatial Notifier Editors" for SpatialNotifierEditors, and "JTX Custom Steps" otherwise. There are only three values, so I use an inline conditional at the call site rather than a new lookup helper. Any other type falls back to the custom steps name, as it does now.

Separately, Registry.ClassesRoot.CreateSubKey for the Implemented Categories key returns a RegistryKey that is never disposed. I close it right away, because nothing else is written to it.

The existing test registers all three kinds and asserts "JTX Custom Steps" for every CATID. It needs to pair each JTXCATIDType with its own expected name. It should keep checking that the Implemented Categories subkey exists under the class key.